Climate detection per grid cell reads the wrong spot. After the probe cube is moved over a cell, the box cast does not start at that cell, so cells get climate data from the wrong place. Each cast should start exactly at the probe position set for the cell being checked.

When a cell is checked, the handler moves `detectionTransform` to `(gridHalf + y * gridArea, 100, offsetZ)`. It then takes the cast centre from `detectCollider.bounds.center`. But `InitDetectCollider` disables the cube's collider on purpose, so casts don't hit the probe itself. A disabled collider's bounds probably don't report a useful centre, and probably at the origin. Even if the collider were enabled, its bounds would likely not follow a transform move made just before, until the physics transforms sync. Either way, `Physics.BoxCastAll` starts somewhere other than the cell.

The transform position is the value just assigned, so I use `detectionTransform.position` as the centre. This is better than re-enabling the collider or forcing a transform sync, because either of those would bring back self-hits or add extra work per cell. The half-extents still come from `localScale / 2` and the direction from the 90-degree X rotation, so those stay as they are. The comment in `InitDetectCollider` says the bounds give the centre, so it needs to change to name the transform position. Whether `detectCollider` is still used anywhere else needs a look; it may end up unused. A test should pin that, with `gridArea` 8, cell (1, 2) casts from X 20, height 100, Z 12.